The coin earning rate and the bonuses MainPanel lists can disagree. Each works out which timed boosts (fly box and earn-speed) are active in its own way, so the panel can promise a rate the player does not get, or the other way round. A boost should count toward earnings exactly when the panel shows it, and stop counting the moment it expires.

Right now GetCarEarnSpeed starts from ShopEarnCoinPercent. It adds TurnEarnCoinPercent only while TurnEarnCoinPercentTime is above zero, and EarnCoinSpeed only while EarnCoinSpeedTime is above zero. The panel probably reads the percent fields directly. That gives two separate ideas of whether a boost is live, and they drift apart whenever a percent and its timer get out of step. I could copy the same time checks into the panel, but then two places must stay in sync. I would rather have one rule: each boost percent is set back to zero when its time runs out. With that rule, GetCarEarnSpeed can just add 1, the shop percent and both boost percents, with no time checks.

That shifts the work to the code that counts the timers down. I still need to find it and make sure it zeroes TurnEarnCoinPercent and EarnCoinSpeed on expiry. Loading a save is the risky case: a save holding a nonzero percent with its time already at zero would otherwise keep paying forever, so loading has to clear it too. Tests should check that a 4x fly box plus double earning gives 6 times the base rate, and that after each timer ends the rate drops back to the base times (1 + shop percent).